When a deflection limit is being typed on the numpad and the user then clicks a point load's position label on the beam, the place they type next for that load is not saved. The typed limit (e.g. 240) should be kept, and the new load position (e.g. 2) should be applied to the model, even though the limit's session ends between the two edits.

At present, clicking a beam label while another label's numpad session is active makes the design controller call transferDocumentFrom on the numpad view, passing the excluded view. That ends the limit's session, and its stored revision may rebuild the beam's views. The controller then keeps the label it was handed, which belongs to the old load view. Typing and committing go to a view that is no longer in the beam's loadViewList, so the point load's position never changes in the model. My fix in the design controller is to re-resolve the label right after the transfer succeeds. The beam interaction controller can do the mapping. It checks whether the selection's loadView still exists. If it does not, it finds the rebuilt controller by the model's unique id, selects it, and returns the matching marker of the same kind: magnitude, moment, spring or left position label. If nothing was rebuilt, the original label comes back unchanged. I map by model id instead of by frame position because ids survive the rebuild, and positions may shift after it.

The test should paint a beam and scroll down to the limits card. It types 240 into the limits card's input, scrolls back up, clicks the load's "P" label, types 2 and clicks elsewhere on the beam to commit. It then polls until the point load's position is 2, and checks that deflectionLimitDenominator is still 240. That pins both that the revision from the ended session was stored and that the second edit reached the rebuilt view.